Postcode lookups currently resolve to a municipality instead of the postcode's own place. The returned id is a gemeinde_id and the name is the municipality's. Lookups should give the place name (ort) and the postcode's own plz_id for the given year. Callers need the actual postcode record.

Today GetPlzSelectCommand joins plz to gemeinde and returns plz, gemeinde.name and plz.gemeinde_id with DISTINCT, so one row per municipality. The Winterthur test therefore asserts a municipality id ("230"). The search dialog's plz query also returns t.gemeinde_id as Id. I want the postcode row itself, so the command becomes a plain select of plz, ort and plz_id from plz, keeping the year filter on dat_von and dat_bis. I drop DISTINCT because each plz row is distinct by its id. I use UNION ALL for the "-1" branch. In the dialog a LEFT JOIN keeps postcodes that have no municipality. The column order puts ort before the municipality name, and the ordering follows it.

The test should pin plz_id "12" for 8404 in 2019 and check that 2020 no longer returns Winterthur. Callers that stored the returned Id as a gemeinde_id probably need a look.